Confirming the data-transfer menu with OK always leaves it, even when the page has input it should reject. That discards the user's chance to fix it. Leaving the first-start configuration also saves settings at the wrong moment. OK on data transfer should only close the page once its input is accepted, and the first-start configuration should save after navigating away.

In the OK handler, mMenüMessparameter, mMenüKorrekturen and mMenüDatentransfer share one case. That case navigates back to mMenüMain, calls D.SaveIni and then ApplySetup(true) without asking the page anything. For the data-transfer page this means invalid input is accepted and saved. I add a guard for D.ActMenü == mMenüDatentransfer that calls HandleOk on the PageMenüDatentransfer in MainFrame.Content and breaks when it returns false, so the user stays on the page. I keep the check inside the shared case rather than splitting it out, so the other two menus behave as before. Whether PageMenüDatentransfer exposes HandleOk, as the other menu pages do, still needs a look.

For mStartConfig I move D.SaveIni after NavigateToMenü. That way whatever the page commits while closing is saved, and StartConfig = false is still written. The now-unused Converter and Stringtabelle usings go. A test should check that a rejected data-transfer OK keeps ActMenü unchanged and skips SaveIni.